The renewal popup flow in VehicleRenewalPopupService names its local pages and view models page1, page2, page3 and viewModel1. These numbered names say nothing about what each object is, and this is a nested chain of Disappearing handlers where the order of steps matters. The same kind of placeholder naming turns up in several other view models. I want these locals renamed after what they hold: the confirm-address page, the details page, the checkout page and its view model. Behaviour must stay exactly the same, so the flow is easier to read and change safely.

Right now the service builds a ConfirmAddressPage, called page1, and pushes it modally. Its Disappearing handler returns early unless viewModel.IsAddressConfirmed is set. If it is set, the handler builds a VehicleRegistrationRenewalDetailsPage, called page2, and that page's own Disappearing handler eventually resolves a VehicleRegistrationRenewalCheckoutPage, called page3. When page3's BindingContext is a VehicleRegistrationRenewalCheckoutViewModel, that view model is bound as viewModel1 and gets vm.ReferenceId. The checkout page is then pushed with the URL from the result. Inside two nested lambdas, the numbered names make it hard to tell which page a given push or subscription refers to. The name viewModel1 is especially easy to mix up with the outer viewModel, which belongs to the confirm-address page.

I'll rename them to confirmAddressPage, detailsPage, checkoutPage and checkoutViewModel. These match the type names, and checkoutPage and checkoutViewModel already follow how BaseVehicleRegistrationPageViewModel names its resolved checkout page, where I'm doing the same viewModel1 rename. I'm keeping the outer viewModel and detailsModel, and the lambda parameters (sender, args, a, c), as they are. They don't collide, and changing them would widen the edit without much benefit. The pattern-variable rename should stay unique within the nested lambda scope, though C# would let it shadow the enclosing viewModel. That clash is probably why the name had a 1 suffix to begin with, and checkoutViewModel avoids it.

In the same pass I'm tidying similar spots elsewhere: model1 becomes detailsViewModel, selfViewModel becomes cardViewModel, and the mDL page's shareViewLayout and server become currentShareState and downloadResult. The mDL page also drops its empty field for string.Empty, and I'm inlining a couple of single-use locals. None of this should change behaviour. The existing tests, if there are any for this navigation flow, should pass unchanged. A useful check is that the confirm, details and checkout ordering, plus the ReferenceId assignment, still happen as before.